When the game is paused or quit and then started again, the in-game clock begins over from its starting time instead of carrying on from where it stopped. The clock should go on from its saved time after a restart, so that hourly income keeps its rhythm across sessions.

Right now GameMain.SaveGame, which runs on pause and on quit, saves the controller's game data and stamps the offline time under the player ID. It never touches the clock held by CGameTimeManger.GameTimeManger. At the next start, CGameController calls InitGameTime(0), so the game hour is lost every time. The fix has two sides. SaveGame also writes the clock through SaveGameTime, next to the existing save calls. CGameController calls LoadGameTime just before InitGameTime(0) in its game-time initialization. I still need to check that InitGameTime(0) does not overwrite a loaded time, and what LoadGameTime does when nothing has been saved yet, as on a first run. I keep the save in SaveGame, not in a separate hook, so that pause and quit both cover it, and I update the header comment to match.

The test should run one session long enough to be partway into an hour, then quit. It restarts on the same data directory and checks that the per-hour income prompt appears well before a full game hour has passed, which shows the clock carried on. It should also check the paid amount ("+ 870") and the coin gain, which should fall within 860 to 1180.